Code working on a filled form needs to find one field of its form template by the field's description text, for a given language. Today the template-field provider can only look fields up by id, by template or by type. Callers have no way to reach a field by its label.

The IFormTemplateFieldProvider interface can return all fields added to a template (GetFieldsAddedToFormTemplate), a single field by its id, the document field of a template, or field ids by TypPolaFormularza. None of these finds a field by its description. A caller that knows only the label would have to pull every field of the template and filter them itself. Related work elsewhere moves filled-form status updates and filtering to a ClientLightDto caller. That work probably needs to find a specific field, such as a status or comment field, by its description.

I am adding one method that takes a languageId, the formTemplateId and the description string, and returns a single FormTemplateFieldDto. That matches how GetSingleFormTemplateField returns one DTO. Every implementation of the interface has to gain this method. I still need to check how those implementations resolve descriptions per language. Edge cases are no match, which probably should return null, and duplicate descriptions within one template. Tests should pin down matching in the right language, the no-match behaviour, and that only fields of the given template are considered.